Two problems in the business tools helpers. First, when the object-comparison routine gets an initial object and a new object of different types, it reflects over the new object's properties and reads them from the initial object, which can throw. It should instead treat those properties as null on the initial side. Second, GetAvailaibleEntities picks its label table by the formatting culture, not the UI culture. So GetEntityName, which overrides only the UI culture, can return names in the wrong language.

In the comparison loop, value1 is read by calling propertyInfo.GetValue(initialObject) whenever initialObject is non-null. The PropertyInfo comes from the new object's type. If initialObject is of a different type that does not derive from the property's declaring type, reflection throws, and the comment there even admits it. I'll guard the read with propertyInfo.DeclaringType.IsInstanceOfType(initialObject) and fall back to null otherwise. A property missing on the old type then compares like "was null, now has a value", which is the natural meaning of a diff. Properties inherited from a shared base still read correctly, because their declaring type is the base. Matching by property name on the old type would be an alternative, but it risks pairing unrelated members with the same name.

GetAvailaibleEntities switches on CultureInfo.CurrentCulture, while the label tables are built by overriding the UI culture. GetEntityName changes only the UI culture, so its lang argument has no effect on which table is chosen. Switching to CurrentUICulture makes the two agree, and I'll update both comments. Callers that set only CurrentCulture will now get a different table, which probably needs a look. Tests should cover two things. Comparing objects of unrelated types must not throw, and a property missing on the initial type must be reported with a null old value. GetEntityName with lang "fr" must return the French name while CurrentCulture stays English.